Some code comments in the Banco sources are still in German, while the surrounding comments are already in English. Non-German-speaking maintainers cannot read them easily. Translate these leftover German comments into English, starting with the AutoAbruf summary, without changing any behaviour.

The XML summary on AutoAbruf explains the automatic fetch set in frmAutoAbruf. AUTOABRUF_ABRUFART 0 means no fetch, and any other value fetches all accounts. AUTOABRUF_WANN 0 fetches at program start and 1 at program end. At start, the dialog shows the first time and again while AutoAbrufAnzeigen is set. All of this is written in German, so it stands out in a codebase whose other comments are in English. I am rewriting it in English and keeping every setting name, value and condition exactly as it is, so the doc still matches what the method does. The identifiers stay untranslated because they are real names in the code.

The same cleanup covers other German comments elsewhere. These include the init-order note before AddPage, the SendAuftrag summary about HKPSP, HKPSA and DKBKU, and the KontoOnline note in the account wizard tab. Because only comments change, there is no runtime behaviour to test. A build and a quick read to compare each translation with the code it describes are enough.